Regenerating an avatar a second time breaks. Seam edge information from the earlier build carries over. Part meshes with many vertices can lose data because the index format is set too late. Re-recording the head, tooth or eye parts throws a duplicate-key exception. Rebuilding the same avatar repeatedly should work cleanly.

Three things go wrong when the build runs again on the same Avatar instance. First, the loop over tempAryEdgeInfo appends seam entries to m_aryEdgeInfo but never empties it beforehand, so a second build keeps the stale seam positions from the previous one. Second, when the part mesh is rebuilt, vertices and triangles are assigned to the new Mesh while it still has its default index format, and only afterwards is indexFormat copied from curMesh. For a mesh with more vertices than 16-bit indices can address, assigning triangles under the default format probably truncates or rejects them. The format has to be set right after construction, before any vertex or triangle data. Third, the four built parts (HEAD_NAME, TOOTH_NAME, EYEL_NAME, EYER_NAME) are recorded with Dictionary.Add, which throws on a repeated name.

For the edge info I am clearing the list just before it is refilled, rather than building a fresh one, so other references to it stay valid. For the dictionary I am using indexer assignment, which overwrites the existing entry. The stored value is null either way, so nothing is lost. Whether other per-build state also needs resetting still needs a look. A test should build the same avatar twice and check three things: no exception is thrown, the seam entries are not duplicated, and a part mesh above the 16-bit vertex limit keeps all of its triangles.